Tidy up the ONVIF profile enumeration in the media client helper. The code misspells its "replace URI authority" variables, which makes them hard to read and search for. The snapshot URL is rebuilt through the same correction call several times for one profile. The resolution key repeats the width and height lookups instead of using values already read. Two locals are assigned and never used. The wanted result is cleaner, easier-to-read code with the same behaviour: the same dictionaries filled, the same URLs produced, and the same snapshot picked.

Right now the profile loop builds an authority string from the media service address. It takes u.Host and, when u.Port is non-negative, appends a colon and the port. That string is held in a variable named sReplaceUriAhth. For every profile that has a VideoEncoderConfiguration, the loop calls GetSnapshotUri and then calls GetCorrectedONVIFUrl(sReplaceUriAhth, mu.Uri) four separate times. The first result goes into a local sSnapshotURL, which is never read again. The other three feed ProfileInfo.sSnapshotURL, SnapShotInfo.sRUL and sSnapShotUri. The helper at the bottom has the same misspelling in replaceUriAhth.

Nothing is actually broken. Every repeated call gets the same two inputs. The helper only strips newlines, takes the left part up to the authority, and does a string replace. So all four calls give the same string, and reusing the first result is a direct equivalence, not a guess. I will spell the variables sReplaceUriAuth and replaceUriAuth, since "Auth" is clearly what the name is meant to say. Both are locals, so no other code depends on their names.

Next, the dSnap key. It currently reads p.VideoEncoderConfiguration.Resolution.Width and Height again, although iW and iH were read from those same properties a few lines earlier. Using iW * iH makes the key match the value used in the resolution comparisons, and it reads at a glance. Because dSnap is keyed by pixel count, a later profile with the same area still overwrites an earlier one. That behaviour does not change.

There are two dead locals. sCommentforSnapshot is built inside the 720x600 branch and then dropped. sEncoding takes p.VideoEncoderConfiguration.Encoding and is never used. I am removing both. I will leave the assignment to iSnapShotHighestWDResolution in that branch as it is, even though the branch is mostly leftover, because it still updates that counter. I am also not touching the closest-to-640x480 selection, the strict less-than tie rule, or the RTSP stream URI call. Each of those has behaviour that a cleanup should not quietly alter.

I considered folding the two snapshot assignments into one helper or computing the URL once outside the loop. I decided against both. The URL depends on mu, which changes per profile, so it has to be computed inside the loop. One local per iteration is the smallest clear form.

A test should pin the outputs before and after on a canned set of profiles. It should check that each ProfileInfo and SnapShotInfo carries the corrected URL, with the authority replaced by the host:port form. It should check that dSnap keys equal width times height, with later duplicates winning. It should check that sSnapShotUri is still the profile closest to 307200 pixels, with the first one winning a tie. A separate small check on GetCorrectedONVIFUrl should cover an input containing newlines, so the rename does not hide a change to the helper's replace logic.